SYS_ImageData.Get(lngImageDataID) hands its data access object to the helper instance whenever that object is non-null, even when it is not a shared open transaction. The helper should only reuse an existing transaction. When a lookup fails, the caller should also learn whether the helper was working without one.

Right now Get builds a fresh SYS_ImageData and copies this.objIData into its IDB whenever objIData is non-null. The comment says the point is to share an open connection. But being non-null does not tell me whether this object is actually inside a caller-owned transaction; the bolIsExistIData flag seems to be what tracks that. So I'm switching the condition to bolIsExistIData and rewording the comment to say "transaction". That way the helper only joins when there really is an outer transaction. Otherwise it probably manages its own data access.

On failure we already copy ErrorException back to this. I'll also clear this.bolIsExistIData when the helper reports false, so the caller doesn't assume it is still in a shared transaction. The success path stays as it is.

Tests should cover three cases: Get without an outer transaction; Get with one, where the helper should reuse it; and a failed lookup, checking the flag is reset.